The plugin contract has no dialog kind for maintenance, no field kind for an action such as a button, and no capability flags for running queries, browsing the object tree or showing an execution plan. Plugins cannot declare or request these, so the dialog and capability checks that rely on them do not build.

Today `Dialogart` stops at `Loeschen` and `Feldart` stops at `Nurlesen`. The dialog dispatch already maps `Dialogart.Wartung` to `Faehigkeit.Wartung`, so that value has to exist. I add it at the end of `Dialogart`, and I add a new action kind at the end of `Feldart`. Appending keeps the ordinals of the existing members unchanged, which probably matters if any of them are stored or sent as numbers. I could route maintenance through `Eigenschaften`, or render an action as a read-only text, but that would blur two meanings into one value.

`Faehigkeit` is a `long` bit set, and its comment warns that reusing a bit makes two capabilities indistinguishable. `AgentLaeuft` sits at bit 26, so I take bits 27, 28 and 29 for the three new flags. I still need to check that no other member already uses those bits. I also need to check every switch over `Feldart` in the renderers and spec builders, since each one now needs a branch for the action kind. A test should assert that all `Faehigkeit` values are distinct single bits and that the existing enum ordinals stay the same.